Removing an agent extension from the Predictive Dialer can delete the wrong extension. The confirmation question names one extension, but the delete uses whatever the selected grid row holds when the user answers. The grid may have refreshed on the timer by then. The extension that gets removed should always be the one the user confirmed.

Today the handler puts AgentExtension into the confirmation text of the MessageBox. After a Yes, though, it builds the DELETE FROM AdiInstances statement from the cell instead: cell 2 of the selected row in dgAgentStatus, read again at that moment. The dialog stays open as long as the user likes. Meanwhile a timer probably keeps refreshing the grid, so the rows or the selection can shift, and the cell may then hold a different extension, or the selection may be gone. The fix is to build the statement from AgentExtension, the value the user saw and agreed to, and keep the existing quote doubling on it. Reading the cell again and comparing it with the saved value would only add a second path that can fail.

The reload through GetAgentStatusRecords afterwards stays as it is. A test should start the removal, change or refresh the grid rows while the question is open, answer Yes, and check that only the confirmed extension is deleted. A second test should use an extension that contains a single quote.